The relations helper that maps linked objects and result sets is compiled out behind a conditional symbol, so relation mapping is unavailable in normal builds even though the relation attributes build. It should be part of the build again, with result-set mapping callable directly on a mapping schema.

Right now the whole relations-helper class and the using of BLToolkit.Reflection.Extension it relies on each sit inside their own #if BLTOOLKIT_OBJECTMAPPER block. The comment there says it was parked because it needs ObjectMapper internals such as MapMemberInfo, TypeExtension and MapResultSet. Only the relation attributes above it get compiled. Any caller that wants to map related result sets therefore has nothing to call unless the symbol is defined.

I plan to remove both conditional blocks so the using and the class compile unconditionally. Defining the symbol project-wide would be the alternative, but that keeps a build switch around for code that should always exist. I also plan to turn the params overload of MapResultSets into an extension on MappingSchema, so callers can write map.MapResultSets(...). Its internal call MapResultSets(map, resultSets) should still bind to the dictionary overload, and that needs a check. Other files are also moving toward LinqToDB types, so the ObjectMapper members this class uses still need a look to confirm they resolve. A test should map a parent and child result set through the extension call and check that the relation gets filled.